The parameters of SetStrokeColor have names that say nothing about what they hold (optionsMap, currentWrapper, namesMap, rootName, nameInitialized). Reading or calling it means guessing which argument is the stream, the colour space, the component array, the start index and the length. They should read plainly so the method matches its doc comment.

SetStrokeColor writes the colour component numbers to a stream through PdfTokenWriter.WriteNumbers and then writes the colour space's StrokeOperator followed by a newline. The logic is right, but the parameter names are unclear. The Stream is called optionsMap, the PdfColorSpace is currentWrapper, the double array is namesMap, and the two ints that WriteNumbers takes after the array are rootName and nameInitialized. I am reading those two ints as a start offset and a count because of where WriteNumbers takes them, which I should confirm against its signature. I'll rename them output, colorSpace, components, offset and count, leaving the body and call order exactly as they are.

This is a rename of parameters only, so behaviour does not change. Callers pass arguments by position and need no edits unless some use named arguments, which I should search for. The doc comment says SetFillColor works the same way, so its parameters probably deserve the same renaming, but that needs a separate look. A test would only need to confirm the same bytes are written as before.